Comparing two EtherCAT configurations breaks when a module's slot lists have different lengths, or when a module's parameter list has two parameters with the same description. If the source has fewer slots than the target, the comparison throws. If the source has more, the extra slots are silently left out. Duplicate parameter descriptions also make the comparison throw. Real devices can produce all of these cases, so users either lose the whole comparison or get an incomplete one. The comparison should always finish. Any slot that exists on only one side should appear as a difference, and repeated parameter descriptions should be tolerated.

Right now `GetDiffModulePair` loops `i` from zero up to `target.Count` and indexes `source[i]` with no bounds check. A shorter source list therefore throws an index error partway through. A longer source list has its trailing slots never visited, so they never show up as differences. `GetDiffModuleParameters` builds `targetDic` and `sourceDic` with `ToDictionary` keyed on `Description`, and that throws as soon as one list contains the same description twice. The doc comments on both methods describe these limits openly, which tells me they are known gaps rather than intended rules.

For slots, I'll keep the existing positional pairing, since the slot comparison works that way today, and run the loop up to the larger of the two counts. When an index exists on only one side, I'll report that slot's number and module ident against the placeholder text "default" on the missing side, and skip the module comparison for that index. Matching by `Slot` value instead is tempting, but it would change results for lists that compare fine today. For parameters, I'll group by `Description` and keep the first entry of each group. That is the smallest change that stops the throw, and I'll update both doc comments so the first-wins rule is written down. A null description would probably still fail when the dictionary is built, which is worth a separate look. `Math.Max` also needs `System` in scope, so I should confirm the file's usings.

Tests should cover four things. A shorter source should produce "default" entries on the source side, and a shorter target should produce them on the target side. Equal-length lists should give the same differences as before. A duplicated description should no longer throw, and only the first occurrence on each side should be compared.